When a scan has no primary result, swiping to the user's language crashes. This happens online when the service errors or does not know the word, and offline when the database has no item. It should show nothing and throw nothing. The same should hold for HTTP error responses from the service.

The swipe handler in QRResultsProvider looks up the word in the user's language from the primary result. Online it reads QrInfo_Selected_Country.word and passes it to GetQrItem. Offline it reads QrItem_Selected_Country.word and passes it to DatabaseAccessor.GetQRItem. Both assume SetPrimaryData has already filled those fields. When the first lookup failed, the GetQrItem callback never runs, so the field stays null and the dereference throws. The offline comment even admits this. The fix is to return early in each branch when the selected item is null. With no word there is nothing to look up, and the local text stays empty.

WebRequestController also needs work. It should treat isHttpError as a failure so that error bodies are no longer parsed as data. Each coroutine should read its own request and not the shared field, which a newer request may have replaced. Tests should swipe after an unknown word, both online and offline, and should scan with an error status. The local text should stay "" and no exceptions should be recorded.